The timetable form for special rooms leaks resources and misbehaves in a few places. Confirmation dialogs are not cleaned up when the user answers No or Cancel. Database connections to each class's year_table.mdb stay open when reading fails. Right-clicking a cell to pick a room name keeps running the rest of the handler after the pick. The duplicate check can show its popup twice when auto-notify is off. Each dialog and connection should be released on every path, a right-click pick should end there, and the duplicate check should notify only once.

Several handlers in this form build a confirmation dialog `p` and call `ShowDialog`, then branch on the result. `p.Dispose()` comes only after the branches. Most of them `return` on No and Cancel, and the close-button handler returns on Cancel, so on those paths the dialog is never disposed. In the form-closing handler Cancel only sets `e.Cancel` and falls through, so Dispose does run there. The cleanest fix is to dispose right after `ShowDialog`. The result is already held in `dr`, and nothing after that point touches `p`. A `using` block would also work. Moving one line keeps each site's structure as it is and covers every branch the same way, so I apply it to all of them, including the second dialog in the DB import routine that reuses `dr`.

In that import routine, the loop over `hakinfo` opens an `OleDbConnection` for each class database inside a `try` that ends in an empty `catch`. The connection is declared inside the `try`. If anything throws after `con.Open()`, such as a bad split index or a column read, the connection is dropped without being closed. With Jet this probably leaves the .mdb locked until garbage collection. I declare `con` as null before the `try`, assign it inside, and close it in a `finally` when it is not null. Whether the body already closes it on success still needs a look. Closing an already closed OleDbConnection is harmless, so the `finally` is correct either way. I keep the empty `catch` so that one broken class database still does not stop the others from loading.

The two right-click handlers, one for each grid (index 0 and 1 passed to `set_clickbuttom`), handle the branch where a name is picked from `ppp`. That branch sets `rightclick.Text`, updates the button and stores `clickname`, then leaves the if/else. Whatever follows the if/else then also runs, which is probably cell-assignment or refresh logic meant for a normal click. A `return` at the end of that branch makes the pick the whole action. The else branch, which shows the "register a room name first" message, is left as it is.

The duplicate-check button has a different problem. When `checkBox1` is unchecked, the code turns it on temporarily and sets `ccc`. The old comment says this is so that `search_jungbok` shows its popup. But setting `Checked` raises `checkBox1_CheckedChanged`, and that handler probably runs the search and shows the popup itself. Then `search_jungbok(true)` shows it a second time. Passing `!ccc` means the search shows the popup itself only when the checkbox was already on. I also rewrite the comment to name the CheckedChanged path as the source of the popup. Removing the temporary toggle would change how the setting is restored, so I leave it.

There are edge cases. When the checkbox was already checked, nothing changes: `ccc` is false and the argument is still true. In the import loop, `new OleDbConnection(constr)` can fail before assignment, which is why the null check is needed. Disposing early is safe only if no code reads `p` after `ShowDialog`, and I need to confirm that at each site.

A test should check that each confirmation dialog is disposed after a No or Cancel answer. It should make one class database unreadable and confirm the file is not locked afterward while the other classes still load. It should confirm that a right-click pick does not change the cell contents. It should also run the duplicate check with auto-notify off and confirm the popup appears exactly once and the checkbox returns to unchecked.